Naming in the page's link-click code is misleading and inconsistent with C# conventions. The click lambda names its sender parameter `e` and its event args `a`, and a local variable is PascalCase `Site`. The names should follow the usual conventions so the code reads clearly, with no change in behavior.

In the constructor, after InitializeComponent, bralazoLink.Click gets a lambda whose parameters are (object e, RoutedEventArgs a). That is confusing, because `e` by convention means event args, yet here it holds the sender. I'll rename them to the standard (object sender, RoutedEventArgs e). Neither parameter is used in the body, which only calls OnBralazoLink, so nothing else depends on the old names.

In the method that opens the upgrade page, the local `Site` is PascalCase, so it reads like a property or type. Renaming it to `site` means updating its declaration, where it is assigned from InfraTools.GetPolicy, and its one use in Process.Start. The URL is still built as the policy value followed by "?lang=" and the specific culture name. This is purely a rename, so behavior cannot change. There is nothing new to test beyond making sure it still compiles and the link still opens the same URL.